The service card report prints "Số thẻ bán ra" (cards sold), but the figure never counts the cards that pass the date filter. It stays wrong even when cards were clearly sold in the chosen range. Two cards bought inside a March range should show 2. Staff rely on this summary to reconcile card sales, so the count needs to match the listed rows.

In the report loop over service cards, each card that passes the filters adds its used amount to tongDaDung, which is face value minus remaining, and gets a numbered ServiceCardRow. Nothing increments tongBanRa there, so the sold total printed beside "Số thẻ bán ra" probably stays at its initial value. The fix is to increment tongBanRa in the same spot where tongDaDung accumulates. That keeps the sold count tied to exactly the cards that become rows. Counting rows afterwards, or running a separate query, could drift from the filter logic. I still need to check where tongBanRa is declared and reset, so a second print does not add onto the first.

The test inserts two cards for patient 9001, bought on 2024-03-05 and 2024-03-06. One has money remaining and one is untouched. It sets the begin and end DateEdits to cover all of March and clicks print. It then asserts that no messages appeared and that the preview text matches "Số thẻ bán ra:" followed by 2. The finally block deletes cards 9701 and 9702 so other tests are unaffected.